The order-items page cannot be built against the current view models and page markup, so lines on an order cannot be edited at all. Its code-behind calls the line-update method in a form the view model no longer offers, reads a price box and an item list that the page does not have, and lacks handlers and helpers that the markup and repricing code expect. Editing a line's quantity, discount or price should again save the line and keep the order totals right. Copying a line should work, and the triangular-sale button should respond like the other unfinished line actions.

The repricing handler reads the tag of the edited box, finds the line in orderitemsList, and then looks up the line's catalogue entry with First over itemsList. After that it changes the quantities, discount or price and saves with await orderitemsVM.UpdateOrderItem(orderitem). The page's fields now cover the pooled view models, orderitemsList and sortingOrderItems, but nothing called itemsList. The view model's update is now a plain synchronous call that takes the line number and the line. The price branch also reads and resets oiprice.Text, and the page's price box is probably named price, since the other branches use posA and the like. So none of this compiles.

For the lookup I plan to use App.itemsListAll. That is the full active catalogue, so First can find the item of any line already on the order. A page-level list filtered by category or search might not hold that item, and First would throw. Each save then becomes orderitemsVM.UpdateOrderItem(orderitem.TliAutoNumber, orderitem) without await. Judging by the tests, the view model recalculates the order totals in that call, so the page does not need to. The quantity branch also calls UpdateOrderItemGrid, which the view model now provides. It copies the line's figures onto the ASTP row so the item list matches the order line. I keep that call where it already sits.

The repricing code calls InformPriceAndDiscountAttributes on the new price and the line's PriceChangeStr, and nothing defines it. The lines build these strings as "stored value^change allowed", for example "0^True". I read the part before the caret as a decimal. A stored value other than 0 takes the place of the typed value, and 0 keeps what the user typed. I will not read the flag after the caret yet. Elsewhere in the page the division results are probably checked with isNaN. A decimal cannot hold NaN, so that helper can just return false instead of making every caller convert to double.

The markup probably binds the copy button to OrderItemCopy_Click, and the tests refer to it by that name. So the copy handler takes that name in place of scCopy_Click, and its body stays the same. The markup probably also binds a triangular-sale button to TrigSale_Click. The feature is not designed yet, so I pass the click to scChange_Click. That way it probably behaves like the other line actions that are not implemented, and I don't need a second message to keep in sync.

Some edge cases matter. A typed price that would make the net value negative must still not be saved. That branch resets the box from orderitem.TliPrice, and now it resets the real price box. If the stored part of the change string is non-zero, the box may show a different value from what the user typed once the list refreshes, and that is intended. I also need to check any other caller of the old update method or the old handler name, in this page and in other pages, because the view model's signature changed.

A test should pin down that a line updated through the new call moves the order's ThrKAjia to the sum of the line values. It should show that a copied line at 100% discount leaves the totals alone, and that deleting a line drops its value from the totals and from the line count. A test of the change-string rule should cover both "0^True", which keeps the typed price, and a non-zero stored value, which replaces it.